Bundle downloads ignore the configured bundle server and always use a fixed address, so they cannot be pointed at a test or alternate host. Bundle URLs should follow the configured bundle address. A bundle that finishes preparing from the cache should also no longer report an error.

PrepareBundle builds m_url from a hard-coded host plus "android/" and the CacheFileName. ServerURLs.BundleAddress already exists, and it is now being made overridable through an environment variable, but this path never reads it. So redirecting bundles, for tests or a staging server, has no effect here. I'll compose the URL from BundleAddress with "android/" appended. BundleAddress ends in a slash, so the join stays clean. An override that lacks a trailing slash would produce a malformed URL. That probably deserves a note rather than extra handling.

At the end of the cache-load path, PrepareBundle sets m_loadSource to Cache and clears m_loadInProgress. It leaves m_errorOccurred untouched, so a flag from an earlier failed attempt could stick. I'll reset it there too. AssetManager's LoadAsset now relies on bundle readiness and load state, so a stale error flag matters more than before. A test should check that an embedded bundle loads its asset, and ideally that the URL follows the configured address.